A boss-assist mail from a friend currently leads nowhere. In job 55 the friend's mail asks for help against their city boss. Opening it and pressing confirm should take the player into the fight against that friend's elite boss. The damage dealt should come off the friend's saved boss and use up one of its fight chances. The mail should be marked as answered, and the player should see the assist result panel showing the damage dealt.

I can't trace all of the mail handling from here, but the social tests already cover friends and the blacklist. An invite mail with a sender and a BossType is the next flow to pin down end to end. For the invite to work, the mail's From and BossType have to reach the fight setup. The fight also has to resolve against the sender's EliteBoss, not one belonging to the player. I still need to check how the server looks up a boss by the inviting player, and whether the invitee must be in the boss's Invited list.

I'd rather drive this through the real UI script than call the fight entry directly. The scripted path is clicking the email, confirming, speeding up, waiting for FightEndUI, then continuing. That checks the scene switch to qiuling and the ZhuluAssistRewardNoPrize panel, which is where it would actually break for a player. The reward panel text has to report damage as a number, so I'll match it with a pattern and not a fixed value, since damage isn't deterministic. The vipLevel of 2 is probably needed for the speed control.

The test should pin down a few things. The mail ends up Taken. The other player's saved boss has Hp below 3000. FightChance drops from 3 to 2, so exactly one chance is consumed per assist. Another edge case worth a look is a boss with no chances left or already dead. That probably needs its own handling later, but this case covers the main path.